The payment tests carry their own private copies of setup that other test files also need. One signs a patient in while expecting the "Do you pay?" page instead of the Dashboard. Another saves an American Express card. Other files build a saved Visa card inline, field by field. The copies can drift apart, and each new test has to copy them again. I want one shared way to sign in to whatever page is expected and one to save a card. I also want the expired-card test to show that, once a valid card is saved, signing in reaches the Dashboard.

The payment tests define two private helpers. `SaveCard` adds a hard-coded American Express `CardInfo` with an "amex-token" token and an image at cards/amex.png, and only the year varies. `SignInToDoYouPay` repeats the taps and typing that `Patients.SignIn` does, then returns the screen without asserting it. The file also uses `Patients.AddRepeat`, which puts the seed's first medicine on the repeat list and sets a due date. `Patients.AddRepeats` already does the same job for a list of ids. Two other test files build a Visa `CardInfo` inline, each time ending in 1111 and expiring 12/2099.

The sign-in copy exists because `Patients.SignIn` hard-asserts "=== Dashboard". Patients at the CCG surgery land on DoYouPay, so they could not use it. I could keep the local copy, or drop the assertion from `SignIn`, but either way a sign-in check is lost or duplicated. Instead I give `SignIn` an optional `expected` page that defaults to "=== Dashboard" and assert that. Every existing caller keeps its meaning, and the DoYouPay tests now get a real assertion.

For cards, one helper on `Patients` takes the card type, last four digits and an expiry in MM/yyyy. Its defaults are Visa, 1111 and 12/2099, so the two inline Visa cards become a bare call. The token, nonce and image name come from the card type, lowercased with spaces removed. "American Express" therefore becomes "americanexpress", and the delete test has to tap cards/americanexpress.png instead of amex.png. The month is the first two characters and the year starts at index 3. That only works if the expiry is exactly MM/yyyy, so the doc comment has to say so, and every caller that passes an expiry passes "01/2030" or "01/2020" in that form. Moving the card construction also moves the `RepeatsApp.Models` using into the `Patients` file, and the test files drop their now-unused usings.

`AddRepeat` goes away in favour of `AddRepeats(server, account, 101)`. I still need to confirm that id 101 is the medicine `Medicines[0]` resolves to in the seed, and that `AddRepeats` sets the due date the same way. Otherwise the checkout tests might hit the due-date popup or a different price.

The expired-card test currently stops at showing that a card expiring 01/2020 still sends the patient to DoYouPay. I extend it so that it adds a default valid Visa, restarts the phone and signs in with the default expectation of the Dashboard. The account then holds two cards that are both marked default, and the expired one is still in the list. The app's check presumably looks for any card that has not expired, but that needs a look, because the test could pass or fail for the wrong reason. I am also relying on `phone.Restart` keeping the same server and account state while returning the phone to its first screen, since `SignIn` starts by tapping Login.

The tests should pin down three things. Plain `SignIn` still fails unless it lands on the Dashboard. The DoYouPay paths assert that page explicitly. The saved-card helper produces the image name and the last four digits that the payment-method screen shows, which the set-default and delete flow then exercises. The Visa checkout tests should behave exactly as before with the defaulted card.